The dance design tests tap things a player could never reach: a move that sits off the screen until the list scrolls, and moves behind the mini store after a locked pick opens it. The tests should only pass if every tap they make is one a real player could make.

Right now the test taps DanceMove_9 directly, even though that move is past the screen edge of the move list. It then keeps dragging and tapping while the mini store opened by the locked move is still up. The same happens after DragOnto("DanceMove_1", 5) sets LimitShowSceneProductId: TapMoves(0, 1, 2, 3) runs with the store still showing. This only works while the host's taps ignore screen edges and modal masks. Once taps honour those, these steps would probably fail or do nothing.

To fix it, I have the test do what a player would. First I assert that tapping DanceMove_9 returns false, which pins that the move starts off the screen. Then I drag the list by DanceMove_4 300 to the left and tap the move. After each store opens, I tap MiniStore/CloseButton and wait a second before going on. I could instead move the move's transform, the way the replay button gets moved back on screen, but scrolling the list is the real path a player takes. The other tests that open the store probably need the same close step.